The view model that builds the list of document types a user can import is full of explicit casts to Document on every call to billService.CreateNew(). The casts seem to add nothing but noise, and the same kind of clutter appears elsewhere: redundant locals, unneeded string casts and an old loop-capture workaround. I'd like this constructor tidied so each entry just takes a fresh document from the bill service and sets its type and subtype. The dictionary contents and labels must stay exactly as they are, so the import editor behaves the same.

The constructor fills DocumentTypesAvailable, a Dictionary<string, Document>, with seven entries. For each one it calls billService.CreateNew(), casts the result to Document, sets DocumentType and DocumentSubtype, and adds it under a Polish label such as "Faktura Vat" or "Rozchód wewnętrzny". The repeated (Document) cast is the only thing I want to remove. CreateNew is probably already declared to return Document, which would make the cast a no-op, but I still need to check its signature. With var, tmpDocument takes whatever type the first call returns. Later assignments and the DocumentType and DocumentSubtype setters only compile if that type is Document or a subtype of it. If CreateNew turns out to return something wider, such as object or an interface, dropping the cast breaks the build and the cast has to stay.

Runtime behaviour should not change. Each entry still gets its own new instance from the service, so no two dictionary values share state. The type and subtype values, the casts to short on the enums, and the labels all stay exactly as they are. I am not touching the Polish strings or the order of insertion. Anything that relies on enumeration order of the dictionary sees the same sequence.

This belongs with similar cleanups elsewhere. In the roles view, the viewModel1 alias goes and the viewModel parameter is used directly. In the button registrations, the (string) casts around ResourceManager.GetString go, since that method already returns a string. In the stock query, the itemWorkaround local in the foreach goes. That last one is correct whatever the compiler version, because SingleOrDefault runs the query inside the same iteration, so it does not depend on how the foreach variable is captured. There is little to test here beyond the build itself. A simple check that the dictionary holds seven distinct Document instances with the expected type and subtype under each label would catch an accidental change.